Aborting a running event leaves it stuck: the event still reports that it is playing, and triggering it again afterward does nothing, even when the event is repeatable. After an abort, the event should report it is done. It should also be able to run again when triggered.

Right now AbortEvent only stops activeEventCoroutine if one exists. It never clears the coroutine reference and never resets isPlaying. So after an abort, IsDonePlaying probably still returns false. A later TriggerEvent probably sees the event as still in progress and refuses to start it, even for a repeatable event. The coroutine that would normally clear these fields at the end never reaches that point because it was stopped early.

The fix is to null out activeEventCoroutine and set isPlaying to false right after the StopCoroutine call. Both should happen outside the null check, so the state is consistent even if no coroutine was running. I could instead have TriggerEvent ignore a stale flag, but resetting state where the abort happens is simpler and keeps one source of truth.

A test should cover the full sequence. Trigger a repeatable event with a delayed variable-add step, abort it before the wait finishes, and check that IsDonePlaying is true. Then trigger it again, run past the wait, and confirm the variable was added exactly once. That proves the aborted run never applied its step and the new run did.